Many test classes repeat the same two-step opening: start the program, press the title screen's Done, then pump events to reach the set-up form. One test class keeps a private helper for this, but the others still copy it by hand. Every test should reach the set-up form the same way, through one shared helper, so that a change to the opening sequence happens in one place.

In ModeratorTests, three places open the set-up form by calling Start().DoneBtn.PerformClick() and then Pump(): OpenModerator, SpotterSpeaksTheTeamAndPlayerOfABuzz and TextToSpeechEditorSpeaksTheTypedText. The same pair appears in VoiceRecorderTests, RFOptionsTests, ClassicBoardRun and SortedBoardsRun. SetUpFormTests already has a private OpenSetUp for it, but nothing else can call it. I'm moving that helper into ProgramRun, next to Start, as a public OpenSetUp. It takes both model and modules, because RFOptionsTests passes a model and SortedBoardsRun passes modules. The defaults match Start's defaults here, 4097 for model and 2 for modules. It returns Forms.MenuNew, so callers can use the result or ignore it.

Each copy then becomes one call, and the private copy in SetUpFormTests goes too, so its tests use the shared helper. ModeratorTests has no other changes: the pump after the menu item click and the rest of each test stay as they are. No new test is needed, because the existing tests exercise the helper.